Clearing this sorted observable collection currently announces one Remove that carries every item at once. WPF collection views reject multi-item change notifications, so clearing a bound collection probably fails. Clearing should send notifications that bound views accept and still end with a Reset.

Right now `ClearItems`, unless `_isReset` is set, raises one Remove event that carries the whole `Items` list at index 0 and then calls `base.ClearItems`, which raises a Reset. WPF's `CollectionView` probably refuses range actions like that, so a bound view likely throws on clear. The event also hands out the live `Items` list, which the base clear empties right afterwards, so any listener that holds on to the event's items could see an empty list later. I could raise a separate single-item Remove event for each item myself. It is simpler to call `RemoveItem(i)` from `Count - 1` down to 0. Going from the end keeps every index valid, and each call really removes the item and raises its own Remove, plus the usual Count and indexer property changes.

After the loop the list is already empty, so `base.ClearItems` raises no Removes, only the Count and indexer property changes and the Reset. An empty collection raises no Removes, and the `_isReset` path behaves as before. I still need to check whether this class overrides `RemoveItem` with extra logic that clearing should not run. A test should bind the collection to a view and confirm that clearing does not throw. It should also check that a listener gets one Remove per item, in falling index order, and then a single Reset.